When a heating boiler is also picked to serve the hot-water plant, the results come out wrong: the boiler's heating output is overwritten by the hot-water load, and the hot-water share cannot be read separately. Such a project should give the same non-renewable primary energy as one where an identical, separate boiler serves hot water. The boiler should also report its hot-water output, input and primary energy.

Right now, after `impRisc(n - 1).CalcQgnOut()`, I zero `G.Qout(j)` for every generator of the heating system. Then, for each hot-water system, I add the output of each CatGen 0 generator to the `Qout` of heating generator `IndGenH`. That wipes out the heating output `CalcQgnOut` just worked out, so the heating load is replaced by the hot-water load instead of being joined with it. There is also no separate hot-water figure on the boiler. The generator already has a hot-water channel, `QWout`. So I clear and fill that instead. `CalcQgnOut`'s `Qout` stays untouched, and the two services are kept apart. I am not adding into `Qout` and trying to pull the share back out afterwards. Per the comment I'm writing, `ImpostaCombi` adds `QWout` to the heating load, but I still need to check that it does so before `impRisc(n - 1).CalcQin` runs. `Vavg` and the temperature handling go on as before. The `IndGenH <= Count` bound check also stays.

A test should build the same project twice: once with a separate hot-water boiler, and once with the heating boiler (`Bservizio = 2`) linked through a CatGen 0 generator. It should check these things. The boiler's `QWoutTot` equals the zone's `QhwTot`. `QWinTot` matches the hot-water plant's `QinTot`. `QWpNrenTot` matches its `QpNrenTot`. `EPnren` is unchanged. Values survive a save and reload.